The AOT stubs for Vector3 and Vector2 unary negation only build a StaticFunctionInvoker. They never reference the negation operator itself, so the linker may not keep op_UnaryNegation and the ahead-of-time compiler may not generate it. Visual scripting graphs that negate a vector can then fail on AOT platforms. Each stub should reference the operator it is named after.

Right now UnityEngine_Vector3_op_UnaryNegation and UnityEngine_Vector2_op_UnaryNegation each declare a default arg0. Then they construct a StaticFunctionInvoker and call Invoke on it. Nothing in either body names op_UnaryNegation. The linker keeps only the members that a preserved body references, so the operator may be stripped. The comment in the Vector3 stub explains the invoker's type parameters but not the operator. The Vector4 stub elsewhere has the same gap and gets the same fix.

The simplest fix is to write `-arg0` into a local, as the stubs for other operators probably already do. C# compiles that to a call to op_UnaryNegation. I keep the invoker and its calls as they are. A test should read the built assembly as the linker does. For every stub, apart from the float comparisons and AllLayers, it should check that the body references the member named after the stub. It should also check that every stub except the constructors still builds an invoker or accessor.